The JSON-reading helpers in Symerex.Web guard their arguments inconsistently. Some null checks write the fully qualified System.ArgumentNullException, while checks right next to them use the short name. This is part of a wider tidy-up across the codebase. The guards should read uniformly so the code is easier to scan and maintain, and runtime behaviour must stay exactly the same.

The ReadAsJson<T> overloads each check messageTask for null and throw System.ArgumentNullException with nameof(messageTask). The checks on settings and encoding, a line below, throw the bare ArgumentNullException. The short name already compiles there, so the System namespace is evidently imported and the qualifier is just noise. I'm dropping it so every guard in these overloads uses the same form. I'm not touching the argument names or the order of the checks. The other direction, qualifying every guard, would only make things more verbose and would clash with the rest of the file. This fits the broader cleanup happening alongside it, such as removing unneeded partial modifiers from classes like Party, Track and AsyncTimer, and dropping stray #region blocks.

The exception type and the parameter names stay identical, so callers notice nothing. I should grep the remaining overloads and sibling extension files for other fully qualified System.ArgumentNullException uses and change them the same way. Any existing test that expects ArgumentNullException with ParamName "messageTask" when a null task is passed should keep passing. That behaviour is what's worth pinning down.